The async state machine wrappers in PlayFabClientInstanceAPI pass their caller and cross-reference range values to CachedScanResults as long literals. That no longer matches how the attribute declares those ranges, so these files fail to build. The range arguments should be plain int values while the RVA values stay long, and the recorded numbers must not change, so the project compiles again.

On MoveNext and SetStateMachine, CachedScanResults gets RefRangeStart, RefRangeEnd, XrefRangeStart and XrefRangeEnd with an L suffix. MetadataInitTokenRva and MetadataInitFlagRva get the same suffix. The attribute's range properties are probably int now while the two RVA properties stay long. C# has no implicit narrowing from long to int, so 0L or 383209L in a named attribute argument is a compile error. That is the likely cause of the break. Casting at each call site would be noisier and hide the type. Widening the attribute back to long would undo the decision that made the ranges int. So I drop the suffix on the four range arguments only and keep L on the two RVA arguments.

The values themselves stay the same: 0, 383209 to 383258 and 383258 to 383261. They all fit easily in an int. The same edit is needed on every other nested state machine that uses this attribute, such as the SetStateMachine near the top of the class and the pair at 382439 to 382491. I should search the whole project for remaining L-suffixed range arguments so nothing is missed. The method bodies, like the il2cpp_runtime_invoke call, are left as they are. A test should confirm the assembly builds, and that reflecting CachedScanResults on these methods returns the same range and RVA numbers as before.